When interest is offered for transfer into members' deposits, the list also picks up interest rows whose posting transaction is no longer in the live state. Members can then be shown, and credited, interest twice or from stale runs. Only interest from live postings should be offered.

Right now the query takes rbs_interest rows for the chosen interest_upto date that have not been transferred (transfered_id is 0 or null). It joins vw_members for name and number, then groups by t_id and member. It never looks at t_master, so an interest row stays on the list even when its t_id no longer carries t_status 11. Status 11 is what the tests use to pick out the valid interest record, probably meaning a posted, live transaction. When an interest run is redone or reversed, the old rows never get a transfered_id, so they keep coming back.

I will filter rb.t_id with an IN subquery on t_master where t_status=11. I could join t_master instead, but the subquery leaves the select list, the GROUP BY and the ORDER BY exactly as they are, and it cannot multiply the sums. A row with a null t_id will now drop out, which I think is right. A test should check that a member's offered amount matches the live interest record alone, for example 180 and not 180 added to an older run. It should also check that transferring it still works.